On the folder settings page, a folder name containing characters such as `<` or `&` is treated as markup. It should appear literally, as typed. Saving the rename form with the new-name box left empty should keep the stored name exactly as it was. Moving a folder into one of its own subfolders should be refused, because that breaks the folder tree.

Right now the page copies `foldername` straight from `edoc_folder` into `lbl_foldername3`, `lbl_foldername2`, `lbl_foldername` and `lbl_parent`, so the browser interprets it as HTML. I'll wrap it in `HttpUtility.HtmlEncode`, matching how the tree, breadcrumb and nav code now treat folder names. That has a knock-on effect in the rename handler. When `txt_newfoldername2` is empty, it falls back to `lbl_foldername2.Text` and passes that to `PageTreeHelper.UpdateFoldername`. Once the label holds encoded text, the fallback would save the entity form, and every save would encode the name again. So the fallback has to `HtmlDecode` the label first. Reading the name from the database again would also work, but decoding keeps the handler as it is.

For the move, the code looks up the target's `path` from `v_folder`, or uses "." for the root, and then updates `parentid` without checking anything. The comment wording suggests moving a folder into itself is probably handled already. Moving it into a descendant is not, and that would leave a cycle. Since a descendant's path contains the folder's id, I'll refuse when `parentpath` contains "." + `treeid` + "." and show "无法将自己类移动到自己类中". The surrounding dots keep id 1 from matching 12 whether or not `v_folder` paths carry a trailing dot. The root "." never matches.

Tests should cover three things. A name containing `<b>&` should display literally and survive an empty-box save unchanged. A move into a grandchild should be refused. A move into a sibling or the root should still succeed.